The motherboard's power channel names are inconsistent and cryptic: MSC, F, ChGPS, dPort6, SPARE_1, CTD, MissionBoardBuoyancyPistonSE. They don't say which device each channel powers. Channel names should be uniform and self-describing, so that power calls in sensor and hardware modules read clearly and are hard to mix up.

The MSC module's powerUp and powerDown toggle power through MotherBoard.ChannelNames.MSC. powerUp also discards the serial port's in and out buffers. The same enum is used elsewhere with names that follow no pattern. F is used by FLBB, dPort6 by the 4330 Optode, SPARE_1 by the OCR504 radiometer, and MissionBoardBuoyancyPistonSE by the bellows position sensor. Some names describe a device, some describe a port, and one is a leftover "spare" label. I'm renaming every member to a device name with a Channel suffix. For this module that means MSCChannel.

I'm renaming rather than adding aliases. Duplicate enum values would leave two names for one channel, and the confusion would remain. A rename makes the compiler flag every stale reference. So every call site has to change at once: FLBB, GPS, Optode, OCR504, CTD, the buoyancy engine, and any others, which still need a search. Only the identifier should change. Each renamed member has to keep its old underlying value so that the same physical channel switches. A test should assert that mapping, for example that MSCChannel equals the old MSC value.